On the change attributes page, when a change is locked, clicking a row in the attribute grid after a postback can pick up the wrong record. The click should always resolve to the row the grid is actually showing, so that attribute edits apply to the intended entry.

Right now, whenever strChangeID is non-empty, this page removes AttributeSearchCriteria from the session and rebuilds it as the locked change's filter. That happens on every request, postbacks included. Another piece of code also overwrites the session value with a RecordLockChangeID-based filter after reading it. So the criteria the grid was bound with can be replaced between rendering and the postback that handles a row click, and the selected index then maps to a different result set. I'll rebuild the criteria only when Page.IsPostBack is false. On a postback the stored criteria stay as they are, and the click is resolved against the same filter that produced the visible rows.

The companion overwrite in the other spot also has to go. It should read the session value and only fall back to building the change filter when nothing is stored. That fallback still covers the case where the session lost the key.

One thing still needs a look: if the locked change ID can differ between the first load and a later postback, the criteria would be stale. A test should load the page with a locked change, post back a grid selection, and check that the selected row matches the one displayed.